The repair/change smithy view is harder to read than it needs to be. The cost item goes through a throwaway local variable, and the loop that builds the attribute rows counts them with a one-letter variable `s`, which says nothing about its role. The code should read clearly, and the view should behave exactly as it does now.

In SmithyRepChgView, when matGoodsId is greater than 0, the code builds a GoodsData `g` from GameGlobal.GetDummyGoodsData and then uses it only once, to set packItem_cost.GoodInfo. I can assign the call result to GoodInfo directly. The dummy goods data is still fetched once before SetSmithyCount is called with costCount and ReCalcCost, so the order of side effects stays the same. If GoodsData is used nowhere else in the file, its import may be left without a user, but I would leave imports alone.

In the loop over propList.Keys, `s` counts the rows that are actually created. It is incremented only inside the branch that instantiates a SmithyRepChgItem, and it is passed both to SetBg and to GlobalMethod.PlayUIAnim as the delay or stagger index. I am renaming it to `rowIndex` so its meaning is plain. Rows that are skipped still do not advance the index, so the backgrounds keep alternating and the animation order does not change. This is purely a readability change. A manual check that the rows still alternate and slide in left to right in the same order should be enough.